When a controllable DO (one with ctlModel) has no enabled stVal, generating the IEC 61850 data templates crashes. The crash comes from building the control structures with a null stVal. Such a DO should still export cleanly, just without any control structures, since ctlVal cannot be typed.

Today the template builder appends the control structures whenever isHasCtlModel is set. It looks up stVal among the enabled nodes and passes whatever FirstOrDefault returns into CreateDataTemplateDA_CO_Item2007. The existing comment already admits the problem: when there is no enabled stVal, a null is handed over, and the casts in CreateDataTemplateDA_CO_ctlVal_2007 throw. ctlVal's type is derived from stVal, so without it there is nothing meaningful to build. I'll hoist the stVal lookup into a local and require both the ctlModel flag and a non-null stVal before adding the CO items. I could make the builder null-tolerant instead, but it would then have to invent a ctlVal type. Skipping the structures is simpler and keeps the builder's contract intact.

The same pattern recurs in the other device view models: the 2003 and 2007 variants for Encs3mEX, Encs3mV2 and Encm3V5. Those need the identical guard and updated comments. A test should cover a DO with ctlModel but stVal disabled. It should yield the DA items and no Oper/SBO/Cancel entries, and it should not throw. It should also check that a normal controllable DO still gets its control structures.